When a new set is picked, both the starter pick and the random set pick are meant to avoid repeating the set that was just used. They don't: the guard only fires when the random position happens to equal the current set's number. As a result, the same set can come up twice in a row, which defeats the no-repeat intent.

In the starter selection, a random position into starters is drawn and compared against currentSet. GetRandomSet does the same with a position into typeArray. currentSet holds an index into sets, though, not a position in either list. So the comparison only means something when a list's position and its stored value happen to coincide. The fix is to compare the stored entry, starters[randIndex] and typeArray[randIndex], with currentSet. The existing bump-and-wrap logic can then step to the neighbouring entry.

I am keeping that single bump rather than re-rolling in a loop. It keeps the behaviour bounded, and it matches what the code already does. Two edge cases remain. A one-element list wraps back onto the same entry, so the repeat still happens there. Duplicate values in a list could also land on another copy of the current set; I should check whether the lists can ever contain duplicates. A test should fix the random position onto the entry equal to currentSet and assert that a different set comes back, including at the last position, where the wrap applies.